The MT operations journal button in the MT move document window gates its visibility and opens its report using document-type/operation identifiers that differ from the other materials document windows. It should check access and open the journal using the same rights scheme as the other materials windows, so permissions behave consistently across all MT documents.

Right now MTMoveGEWindow decides whether to show BarButtonMTOperJournal by calling AllowOperationOrView with BusinessObjects.Operations.MTOper and DocumentType.MTOper. The click handler then passes DocumentType.MTOper to ShowDocReportByISN. Each sibling window is being moved to one common pair: the subsystem (MaterialsSS) and the navigation command (NavigationBarCommands.MTOperationsJournal). That covers the invoice, decomplectation, expense and return-from-customer windows. If the move window keeps the old identifiers, a user's journal right probably resolves differently here than in the other windows.

I change both the permission check and the report call so the move window uses the same pair as the others. The gate and the report stay in agreement this way. Building the button and adding the link under the If stays as it is. The jump-to check in this window needs a separate look, since the other windows switch to AccountantSS with AllDocumentsJournal. A test should confirm two things: the button appears exactly when the MaterialsSS MTOperationsJournal right is granted, and clicking it opens the MT operations journal for the current Doc.